The SharePoint client code carries local variables that are assigned but never read, or never changed from their starting value, and they trigger compiler or analyzer warnings. They should be cleaned out without any change in behaviour, so real warnings stand out.

In HasValidContentType, the local result is set to false and returned after the try/catch. It is never reassigned, so the try block must produce its answer by returning directly. The method is therefore false for a null content and after any exception caught and logged. Returning the literal false keeps that behaviour exactly and drops the redundant local. In the method that builds an SPWebCache from the response stream, serverRelativeUrl is read from spWeb.ServerRelativeUrl and then never used.

The one risk is that this read is a property getter, not a field. Before removing it, I need to check that the getter has no side effect the code relies on, such as warming a cache or throwing on a malformed document while still inside the using block. If it is a plain lookup, dropping the read changes nothing. Neighbouring files get the same kind of redundant-local cleanup. A test should confirm that HasValidContentType still returns false for null content.